The crash report comes out garbled. The referenced-assemblies part can be wrong or missing when a crash follows shortly after construction. Each CPU's name runs straight into its clock speed. Application settings are printed with no break between entries. Reports should be complete and readable.

In the CrashMessageBuilder constructor, `_init.BeginInvoke` starts the slow WMI and file system queries before `_assembly` is assigned. The background init probably reads `_assembly`, for example to list referenced assemblies, so it can see Nothing. The fix is to assign `_assembly = mainAssembly` first and only then start the async init. I keep the early start, because it exists so a later crash doesn't wait for those queries. I don't want to make the init synchronous.

The processor loop calls `Trim(p.Name & " ")`. The trim strips the space that was just added, so the name is glued to `MaxClockSpeed`. It should trim the name alone and then append the space. The settings writer appends the name, " - " and the serialized value with no line ending. I'll add a newline at the end of that sub so the break also appears when the value branch is skipped.

Tests should check that the referenced-assemblies section names this library's assembly. They should also check that each setting sits on its own line.